Two colour conversions in the colour helpers drop or misuse alpha. Unmultiplying a premultiplied HdrColor always comes back with alpha 1.0, so semi-transparent colours turn opaque. Converting HSL or HSV with premultiply set returns transparent black whenever lightness or value is zero, not when alpha is zero. Both should keep alpha intact and follow ordinary premultiplied-alpha rules.

Right now Unmultiply on an HdrColor returns unchanged when alpha is near zero or exactly 1. Otherwise it divides R, G and B by alpha and builds the result with alpha hard-coded to 1.0. Dividing by alpha only undoes premultiplication. It gives no reason to drop the transparency, so a colour at 0.5 alpha comes back opaque, and a later premultiply cannot recover it. The fix is to pass color.A through. The existing comment documents the old behaviour, so it needs rewriting too. The byte Color overload of Unmultiply probably deserves a check for the same mistake.

In HslToColor and HsvToColor the premultiply shortcut tests hsla.Z and hsva.Z, which are lightness and value, against epsilon. Zero lightness or value does give black RGB, but it says nothing about alpha. The result should be fully transparent only when W, the alpha, is near zero. Premultiplying zero alpha yields all zeros anyway, so switching the test to W keeps the shortcut meaningful.

Tests should pin down three things. Unmultiply at partial alpha keeps A. HSL and HSV with zero alpha and premultiply give (0,0,0,0). Zero lightness or value with non-zero alpha keeps that alpha.